In this DevExpress report, some cells in the group total rows print the wrong value. The hours-cost cell shows only the single `costo_horas` value from one row, not the group's total. The `d01` total cell also does not match the other total cells, which all sum per group. Every total cell in these rows should show the sum of its field over the current group, so that the report's subtotals are correct.

In the group footer row, `tableCell613` is bound to the plain field `[costo_horas]` and has no summary. So it shows one record's value, not an aggregate. Its neighbour `tableCell614` uses `sumSum([costo_extras])`, and `tableCell612` has a summary object assigned, so the whole row is meant to be group totals. Likewise, in `tableRow20`, `tableCell621` uses `Sum([d01])`. The line right after it in the code sets up `xrSummary57` with a group running summary, which probably belongs to this cell. With `sumSum`, that summary drives the result. With plain `Sum`, it is not the summary-based form the other cells use.

The fix is to switch `tableCell613` to `sumSum([costo_horas])` and give it an `XRSummary` with `Running = SummaryRunning.Group`. I'll create that summary inline rather than declare another numbered `xrSummaryNN` field. That avoids touching the declarations and the init order elsewhere in the file. For `tableCell621`, it is enough to change the expression to `sumSum([d01])`, since its summary is already set to group. A report check should confirm that each group's hours-cost and d01 totals equal the sum of that group's detail rows. It should also confirm that the totals reset at each new group and do not run across the whole report. Null `costo_horas` values should not break the sum.